Inserting or updating products, site users or tokens through the generic repository fails because the model-to-entity mappings are never usable, and users and tokens have no mappings at all. Repository writes for all three types should map correctly and persist.

Right now InitializeMappers builds a MapperConfiguration and creates an IMapper into a local that is immediately dropped. Nothing keeps it, so the rest of the repository, which probably calls the static Mapper, runs against an uninitialized configuration. The only maps declared are BaseEntity/BaseModel and ProductEntity/Product, so SiteUser and Token could not be mapped even if the configuration were kept. Rather than thread an IMapper instance through every repository, I'll register the configuration on the static Mapper with Mapper.Initialize. I'll add both directions for SiteUserEntity/SiteUser and TokenEntity/Token.

Initialize runs every time a repository is built, so the static configuration is rebuilt repeatedly. Since it is always the same set of maps, that should be harmless, but it's worth a look. Tests should insert a Token model through the unit of work, save, and read it back with its SiteUser included. They should also cover product insert, update and delete becoming visible together only on Save.